Saving a visit goes wrong in several ways. If a visitor fails to be created for any reason other than "Card is already assigned", the user sees no message and that visitor's change is dropped instead of kept for the next save. While linking hosts, one host without a key stops processing of every host after it. When an existing visit is opened, the start and end dates come from the stored UTC value while the times are local, so a visit near midnight shows the wrong day. Every failure should be reported and retried, hosts should be processed independently, and dates should be shown in local time.

When `CreateVisitors` catches a `FailedOutcomeException`, it only acts when the response is valid JSON whose `Message` equals "Card is already assigned". In that case it shows `Card_Already_Assigned` and adds the visitor to `failedVisitors`. Any other failed outcome is swallowed with no message and no record, so `FailedVisitors` does not include it. The cleanup step after `SendPushNotification` then filters `ChangeTrackers` down to failed visitors only, which means the visitor that failed silently also loses its change tracker and is not retried on the next save. I want the else branch to show the general error through `GlobalContext.HandleException(e, "VisitViewViewModel", nameof(Saving))` and also add the visitor to `failedVisitors`.

This has a knock-on effect. The cleanup step currently sets `IsDuplicateCard = CardNumber` on every failed visitor. That was harmless while only duplicate-card failures could be in the list. Once other failures are in it too, it would mark a card as duplicate when the real problem was something else. So the marking moves into the duplicate-card branch of the catch: only that visitor gets `IsDuplicateCard` set, and the blanket Select in cleanup goes away. I prefer this to checking the failure reason again at cleanup time, because only the catch block still has the response and knows why the visitor failed. The comments near `FailedVisitors = failedVisitors` and in cleanup still say marking happens after linking, so they need to be corrected.

In the tracker loop, a `HostViewModel` whose `Item.Key` is null hits `break`, which leaves the whole loop. Every tracker after it is skipped, including other hosts' inserts and any other kind of tracker. The intent is clearly to skip only that one host, so `continue` is the right choice. It is probably worth checking whether the loop has other early exits with the same flaw.

For loading an existing visit, `StartingAt` and `EndingAt` already use `ToLocalTime().TimeOfDay`, but `StartingOn` and `EndingOn` take the raw UTC `DateTime`. For anyone not on UTC, near midnight the shown date and time refer to different days. Using `ToLocalTime().Date` for the date fields makes both parts come from the same local instant. The `default(DateTime)` guards stay as they are, so unset dates remain untouched. The save path that combines the date and time back into UTC probably needs a look, to confirm it treats the date as local in the same way.

Tests should cover four cases. First, a non-card failure shows a message, keeps the visitor's tracker and leaves `IsDuplicateCard` unset. Second, a duplicate-card failure sets `IsDuplicateCard` to that card number. Third, a keyless host placed before a keyed host does not stop the keyed host from being inserted. Fourth, a stored UTC start just before or after midnight loads with a local date that matches the local time of day.